The SalesReceipt query branch names its QueryService variable QSPch, a name that suggests a purchase entity rather than sales receipts. This misleads anyone reading or maintaining the operation code. The variable should have a name that matches the entity it queries, and behaviour should not change.

In the query case of the SalesReceipt operation, a QueryService<SalesReceipt> goes into a local called QSPch. That local is used twice. It supplies the count when maxResults is negative, and it runs ExecuteIdsQuery on the built query string. The name is unclear here and probably reads as a purchase abbreviation, which hides what the service queries. I am renaming it to QSSr so it matches SalesReceipt. The same kind of naming cleanup is happening in the Preferences, count, XML and employee code. I am keeping the short prefix style this file already uses rather than switching to a longer descriptive name, so the edit stays local.

Both uses of the local move to the new name together. Nothing else changes: the negative-count replacement, the zero check, the query text appended with the limit, and the update and void branches. It is a compile-level rename, so no new test is needed. Existing query behaviour, including the count-based limit, should still pass as before.